The RALDEVIK_HEADER_PREV row class in the PRIVONEX objects probably no longer compiles. Its two constructors that take a document manager still declare it under the document namespace. The manager interface is expected from the root BLL namespace. The header row has to build again with the rest of the PRIVONEX document parts, which are being filled out with approver, organisation and log rows.

The two longer constructors of RALDEVIK_HEADER_PREV take BELLERIA.BLL.Document.IDocumentManager as their first parameter and pass it straight to base(manager, document, parent, parentRow, ...). One overload also takes parentTreeRow; the other does not. The new PRIVONEX row classes import BELLERIA.BLL.Document and build through the parent-collection constructors, so they do not settle where the manager type lives. The parameter type needs checking against the base class signature. My reading is that the base constructors now expect BELLERIA.BLL.IDocumentManager. If so, the fully qualified Document path either fails to resolve or names a different type, and the base call breaks.

The fix is to change only the qualifier in both signatures to BELLERIA.BLL.IDocumentManager. The other parameters stay fully qualified under BELLERIA.BLL.Document, and the BeforeConstructor_ManualCode and AfterConstructor_ManualCode hooks stay untouched. I keep the full qualification rather than relying on a using directive, to match the file's explicit style. Anything that constructs this row with a manager, probably a factory or loader, should already pass the root-namespace type, but that still needs a check. The same pattern may exist in sibling generated classes and should be searched for. The real check is that the project compiles and a header row can be created through both overloads with a manager instance.